The matter services reach the data-access query class through short, relative names such as Query.Common. How those names resolve depends on which namespaces exist nearby and which are imported. As timekeeper look-ups are added to the domain layer, these short names become fragile and can stop compiling or bind to the wrong type. The file also imports the Attorney model namespace, which it probably no longer needs. Every matter query should keep reaching the same data-access class however the surrounding namespaces grow, and the file should carry no stale imports.

In this matter service, four methods build a SelectStmt and apply the calc-field filters and paging through GeneratePaging. Each then constructs its query helper as Query.Common from connectionInfo. That name is relative: inside LorraTia.Domain.Matter.Service, the compiler resolves Query by walking the enclosing namespaces and the imports. It lands on LorraTia.DataAccessLayer.Query today, but only while nothing closer is named Query or Common. The domain layer already has a LorraTia.Domain.Common namespace, and it is imported here. Adding timekeeper code that pulls in more namespaces makes it easy for the lookup to shift or become ambiguous. Sibling services use other spellings, such as bare Common or Common.Common, which suggests the same fragility exists elsewhere.

I will spell out LorraTia.DataAccessLayer.Query.Common at each construction site. One option would be an alias, like the ABCommon alias in the time ticket service. But the fully qualified name needs no extra using. It reads the same in every service touched alongside this one, and it leaves no doubt which Common is meant. The object is built from connectionInfo exactly as before, and the SQL from selectStmt.GetSQL() is unchanged. Query behaviour should therefore be identical. I will also drop the using for LorraTia.Domain.Attorney.Model, since nothing in this file probably refers to it. I still need to confirm that no type from that namespace is used here, or the build will tell me.

The same rewrite is needed in the matter-ext service, the time ticket services and the audit trail service. Any other spot that relies on a relative Query.Common or Common still needs a look. A test should confirm that the solution builds with the new timekeeper namespace present. It should also check that these matter listings still return the same paged rows for a given user and filter as before.